In the realm-select book, stepping back with the Previous button turns the page, but the page's caption text never reappears. It stays faded out. Going back should bring the caption back just as turning forward does, so players can read the page they return to.

In the RealmSelectHandler path for going back a page, the "ShowPage" coroutine is stopped and then UpdateButtons runs. Nothing starts the caption fade-in again. The text fades out during the turn and stays at low alpha. The forward path probably starts ShowPage after the turn, which is why forward turns look right. The simplest fix is to restart the same coroutine right after stopping it, passing 0.8f like the other call sites seem to, probably as a delay so the text fades in once the page animation settles. I prefer that over writing a separate fade routine, because keeping one coroutine means that the stop-then-start sequence still cancels any fade already in flight.

The existing test already turns forward and checks that PageUI/Caption alpha is about 1 and that PreviousButton is interactable. I will extend it to click PreviousButton, advance the host four seconds, and assert that the caption alpha is above 0.8. That pins down the reappearance without depending on exact fade timing.